The printer object is saved and loaded with the printer lists, but its runtime-only members still take part in any non-XML serialization: the USB and dispatcher event handlers, the status pattern and the pending-request table. Only persistent printer data should be serialized.

Today these members are marked only with XmlIgnore. That keeps them out of the XML printer list files, but a field-based serializer still walks them. The affected fields are ustatusEvent, bdcstEvent, dispatcherEvent, epsonpattern and the dispatcher dictionary of PCLRequest. Delegates, whose targets may be the UI or a dispatcher, and in-flight requests are meaningless on another side or after a reload, and they can make serialization fail. I add NonSerialized next to XmlIgnore on each of them, so both kinds of serializer skip them. Renaming the fields or moving them out of the class would touch every caller. messageEvent and dispatcherLock keep only XmlIgnore, and I need to check whether they need the same treatment.

The using for DravoTia.request goes away. PCLRequest is still referenced, so it probably now resolves from one of the remaining namespaces, and I need to confirm it compiles.

The main edge case is deserialization. A field-based deserializer does not run field initializers, so epsonpattern and dispatcher would come back null. They either need lazy recreation or an OnDeserialized hook. A test should round-trip a printer that has handlers attached and then check two things: that nothing throws, and that the pattern and the dispatcher are usable afterwards.